The OnGUI and gizmo code resets and sets colours in several inconsistent ways: Vector4 literals, temporary Color variables, and hand-written white or red values. Make these assignments uniform and easier to read, keeping exactly the same colours and drawing behaviour.

In TitleScreenManager, after the preview texture and again after the pulsing switch-character button, the code sets GUI.color from a Vector4 of all ones. This works only because Vector4 converts implicitly to Color. Other screens do the same reset through throwaway locals like color2, color3, flashReset and defaultColor, and the gizmo scripts build an opaque white Color just to assign it. The intent, an opaque white reset so later textures are not tinted by leftover alpha, gets buried.

I'll assign Color.white directly, and Color.red where LevelCompleteScreen builds opaque red. Both are the same RGBA values as before, so rendering can't change. Colours with a computed alpha, such as the hit flash, the PingPong alert and the fade to black, still need new Color, but I'll inline them and drop the temporaries. A screenshot of the title screen before and after should match exactly. It is also worth checking that the platform icons still draw at full alpha after the button.